In this property collection, clearing it or removing an item leaves the stale entries in the by-name lookup and in the mandatory-property table. Name lookups and mandatory checks then report properties that are no longer in the list. Both tables should stay in step with the list.

This class derives from CollectionBase and keeps two side tables, propertyNames and mandatoryProperties, keyed by property name. Presumably they are filled when items are added. Nothing empties them when the list shrinks, so Clear, Remove and RemoveAt leave entries that point at objects no longer in the collection. I'd rather hook OnClearComplete and OnRemoveComplete than wrap Remove or Clear myself. CollectionBase calls these hooks on every path that removes an item, including the IList ones.

On removal I cast the value to AIProperty. I only drop a table entry if it still refers to that exact instance, since a later item with the same name may already own the key. The compare is by reference. This assumes the tables return null for a missing key, as Hashtable does, and that is still worth checking. Tests should cover several cases. Clearing must empty both tables. Removing a mandatory property must drop it from both tables. Removing an item whose name now maps to a different instance must leave that mapping alone. Set and insert paths may also need syncing, which I still need to look at.